The socket-error helper methods in this class are hard to read. Parameters carry throwaway names like `o`, `s` and `e`, and trailing comments such as "o - format, s - params" and "left and right" exist only to say what those names mean. Some calls are spread over many lines for no reason. I'd like the helpers cleaned up so each parameter's name says what it holds and the bodies read as plain one-line calls. Behaviour, signatures apart from parameter names, and the documented rules for AggregateException and IOException unwrapping must stay exactly as they are.

Today `GetSocketError` takes an `object e`. If that object is an AggregateException it swaps in the inner exception via `GetInnerException`. It then returns the code if the object is a SocketException. Otherwise, if it is an IOException whose direct inner exception is a SocketException, it returns that code. Failing both, it falls back to `SocketError.SocketError`. The smaller helpers `FormatMessage`, `GetMessageText`, `ConcatText`, `GetInnerException` and `GetSocketErrorCode` all take parameters named `o` or `s`. Two of them lean on comments to explain those names, and their bodies are split across many lines with the casts dangling on separate lines.

My plan is a pure rename and reformat. `e` becomes `error`. The helpers get `format`/`argument`, `id`, `left`/`right`, and `exception`, and the explanatory comments go away. In `GetSocketError` the `asIo` local is only ever null-checked and never used afterwards, so I replace the `as` plus null check with an `is IOException` test. That is equivalent and drops a pointless variable. I keep the existing comments about looking only at the first inner exception and not searching deeper nesting, because they describe behaviour that isn't changing. I also keep the `NoInlining` attributes and every method signature as they are.

Renaming parameters can break callers that pass named arguments. These methods are internal, so I should check the assembly for any named-argument calls. `Localization.StringTable.ejz` is called as before; its name is unclear but I leave it alone. Tests should pin the unwrapping rules:
- a bare SocketException
- an AggregateException wrapping one
- an IOException wrapping one
- an IOException wrapping an IOException that wraps a SocketException, which should still give `SocketError.SocketError`
- an unrelated object